The raise-troops panel code in UiHandler has accumulated small bits of noise that make it harder to read. Garrison values are cast to float before being assigned to the unit size slider. Literal zeros are written as 0.ToString() when the officer stat fields are reset. The Autoform handler names its list of the current player's officers as if it always belonged to player 1. I want this cleaned up so the code reads plainly, as part of a wider tidy-up of the UI scripts. Behaviour must stay exactly the same.

When the raise-troops window opens, the code sets the header to the selected node's name in the current player's colour. It then sets unitSizeSlider's maxValue and value to selectedNode.GetGarrison(), each with an explicit (float) cast. Next it resets the Center, Flank1 and Flank2 panels. Each gets the missing portrait, the "No officer" name, and zero text in the POW, MAG, FRI and LOY fields, written as 0.ToString(). The Autoform button handler then gets the current player's officers into a local called player1Officers. It sorts them by the sum of FRI, MAG and POW, highest first, and walks the list to fill the empty slots.

None of this is broken. It is just noisy. The slider's maxValue and value are floats. GetGarrison() probably returns an integer type, and C# converts that to float implicitly, so the cast adds nothing. That holds for int, and I should confirm the return type isn't something without an implicit conversion, such as decimal, before dropping it. 0.ToString() always gives "0", so writing the literal shows the intent directly. The name player1Officers is misleading because the list comes from currentPlayer, which can be any player whose turn it is. Someone reading it might think Autoform only works for the first player. playerOfficers says what it holds.

I could go further. The twelve near-identical stat resets could be collapsed into a loop over the three panel names and four field names. That would shorten the method, but it changes the structure, not just the naming. It also mixes a refactor into what is meant to be a safe cleanup. The surrounding UI code also uses a lot of repeated transform.Find chains. I'd rather keep this pass mechanical and easy to check, and leave extracting helpers for a separate change. The same goes for the sort comparator, which I keep exactly as it is, apart from the list name it runs on.

On edge cases, the implicit int-to-float conversion gives the same value as the explicit cast, so the slider range and starting position do not change. The onValueChanged listener still reads unitSizeSlider.value and writes it to unitSizeIndicator. Replacing 0.ToString() with "0" might look culture-sensitive. It isn't: integer zero formats as "0" in every culture, so the displayed text is identical. The rename only touches the local inside the Autoform delegate. It does not affect the captured currentPlayer, currentUnit or the loop's availability and isCommanding checks.

This goes with a matching sweep through the other UI scripts. There, it renames newFriend to newTrait in the trait list, tempI to slotNumber in the save/load closures, and saveButton to saveSlot in the main menu. It drops redundant ToString() calls on strings and a stray double semicolon. It also removes unused local Player variables. I'll make sure no other code in this partial class refers to player1Officers. Since it is a local, the compiler will flag any leftover use anyway.

Nothing here changes behaviour, so a test only needs to lock that in. Opening the raise-troops panel on a node should leave the slider's maxValue and value equal to the garrison. All twelve stat fields should read "0", and all three name fields "No officer". Pressing Autoform with officers available should still put the highest-sum available, non-commanding officers into the center, then flank one, then flank two, exactly as before.